The settings module still leaves three areas out: subsistence price lists, job settings, and supplemental sales types. Their endpoints are not registered, so clients that manage these settings get nothing back, while neighbouring settings such as mileage and material price lists work. These three should be part of the build again and answer requests like the rest of the settings services. Along the way, a new supplemental sales type should become active when the request does not say otherwise. Job template rows should say clearly whether they refer to a job detail, a job price or a job plan.

Right now the module's registration method registers most settings services with appHost.RegisterService. SubsistencePriceListService, JobSettingsService and SupplementalSalesTypesService are commented out and marked as left out of the build. The using directives for the Subsistence and CustomerResource service namespaces are commented out too, because those namespaces exist only in files the build skips. So the module compiles, but the host never routes those requests. The cause is simply that the service sources are excluded. The registrations are the last link.

The code's own comments suggest one alternative: spelling the types with their full namespace, as is done for PostConfiguration. That makes sense there because that type lives under FinanceAdministration. It is not needed here, since Subsistence and CustomerResource sit under Settings next to namespaces already imported. So I restore the two using directives and the three registrations, and leave the CostingCodes, Document and Report lines, and the other disabled services, as they are. A using only works if no other imported namespace declares a type with the same name, so I need to check for clashes once the files compile. I also need to confirm which namespace JobSettingsService lives in, and whether an existing using already covers it.

Other things have to change with this. The service files have to be put back into the build, which probably means a project file entry. The supplemental sales types service creates types, and the DTO in Shared.ServiceModel.DTO.Settings.CustomerResource has no IsActive field yet. I add it as a nullable bool so the service can tell "not sent" apart from false, and treat null as active. Job settings join template rows to job details, prices or plans through ReferenceId, based on the PicType column. Those codes need a named enum in Shared.Constants with values 1, 2 and 3, not bare integers.

Tests should pin down that all three services resolve and answer through the host. They should also check that creating a supplemental sales type without IsActive stores it as active, while an explicit false stays false. For job settings, each template type should join to the right table.